The tests currently kill every running dwarfort on the machine before they start, including one that a person is actually playing. Tests should end only the games they started themselves. If some other dwarfort is running, the test should fail and name its process id. Link-click tests should also not be fooled by URLs recorded by earlier tests.

Today `Game.KillAll` walks `Process.GetProcessesByName("dwarfort")` and kills whatever it finds. The `Game` constructor calls it too when no executable is named. That is too broad: a real game someone left open gets killed by a test run. I plan to keep a static list of the games the tests start, adding each one in the constructor and removing it in `Dispose`. `EndStartedGames` then disposes a copy of that list and checks for any remaining dwarfort. If one exists, it throws with the pid instead of killing it. I want a loud failure rather than a silent skip, because a stray process would confuse the attach tests anyway. In these tests I replace the `KillAll` calls with the new name.

There is a second source of flakiness. `WasOpened` reads the opener's record file, which keeps URLs from earlier tests, so a link check could pass on stale data. I plan a helper that deletes that file and call it right before the link-click calls. That way the assertion shows that this click, and not an earlier test, opened the URL.